After the hammer hits a card, that card can still be clicked during its one-second destroy animation. A second click on it acts as a fresh pick, and the pointer shows again. A card the hammer has hit should stay unclickable until it has gone to the trash, so players cannot act on a card that is already being destroyed.

In the hammer branch, the hit card's BoxCollider2D is turned off right after the HammerShot trigger is set. A few statements later, the code re-enables the collider of the topmost child of each slot that still has children. The hit card has not left its slot yet; the test still finds Leaf under Slot3 right after the click. So the hit card is still the last child of its slot. That re-enable step turns its collider back on, which undoes the earlier disable. The comment says the card must not be pickable during the destroy animation, but the order of operations defeats that.

The smallest fix is to move the disable of the hit card's collider to just after the slot-top re-enables, so it is the last word on that card. I prefer this to adding a check inside each slot re-enable that skips the hit card, because one reordered statement covers all three slots. The cards below it get no special handling. Whatever happens after the wait should still move the card to TrashParent, and the test still expects Slot3's collider to be enabled then. The test should click Leaf a second time right after the hammer hit and check that Pointer is not shown. It should then wait and confirm the card reaches TrashParent as before.